Map tiles have no caption. Players have to open each tile to learn who owns a castle, or what a monster, wonder, resource field or gathering spot is and what level it has. Each tile should show a short label. For a castle it is the alliance tag and owner name. For a monster, wonder, resource field or gathering spot it is the name and level. Bare ground stays blank.

Right now WorldTile holds gridPosition, spriteType and cacheResource, and it only reacts to clicks by setting itself as activeKingdomTile. Nothing turns cacheResource into text on the tile. I'll give the tile a UILabel reference and a method that fills it in from cacheResource. For a CastleCacheResource the text is AllianceAcronym followed by OwnerName. For monsters, wonders, resource gather points and gatherings the text is a name, the localized Level word, then cacheResource.Level. The names come from the localized WonderName, Gathering and Resources strings, and a monster uses its own GetTileDisplayLocalizedNameString. I'm keeping this inside the tile, not in whatever rebuilds the map, because the tile already owns its resource and the modal lookup. Any other case clears the label. That matters because tiles are probably reused when the map scrolls, and an old caption must not carry over.

Edge cases: a null cacheResource must take the empty branch without throwing, and the type checks do that. A castle with no alliance simply shows the owner name, as long as AllianceAcronym is empty, which still needs a look. The prefab needs nameLabel assigned, and the code that fills tiles still has to call ShowCaption. A test should check the castle text, a monster's level text, and an empty label for ground.